The Facebook invite test in the gift window covers only the invite tiers and the cancelled Facebook log-in. It never checks what happens once a player actually reaches a tier. That path is untested: the invite count shown, the claim button becoming usable, the claim request, the gems granted, and the tier switching to its claimed state. A regression in tier claiming would go unnoticed, so the test should exercise a reached tier through to its reward.

Today the test opens the invite page and reads the tiers. It presses invite, hits the simulated cancelled log-in, closes the failure alert, closes the window and resets bindRewardStatus. Nothing ever sets a tier as reached on the server side. The server counts invites, so the clean way to reach a tier is to arrange the friend data with Game.Arrange, marking countReward true for tiers[0] under inviteReward. Faking clicks or poking the client model would bypass the server's count. The UI updates asynchronously, so I wait with Game.RunUntil until first.m_claimedButton is touchable rather than asserting immediately.

The test should pin down several things. The invite count label reads "1". The first tier's status page is "button". Claiming goes through an AlertWindow that I confirm. The last friend.claimInviteReward request carries the tier's count, with its brackets trimmed. The gem total rises by exactly the resourceGem of the tier's rewardId, which I look up through FriendDataHandler.Instance.InviteRewardData.CountReward. Afterwards the tier moves to the "point" page. I record gems before opening the alert so the delta is exact. The new steps go before the window closes and before the existing bindRewardStatus reset. The test name grows to say it also checks the reward.